In the affiche search method GetAfficheBySearch, the parameter that filters by user is named useName, which looks like a typo. The surrounding code and the "userName" query column use the correct spelling. The misnamed parameter makes the signature confusing and easy to misread. It should be renamed to match the column, with no change in behaviour.

GetAfficheBySearch builds a list of SmartDbParameter conditions. When the user-name argument is non-empty, it adds a "userName" fuzzy-match condition, but the argument itself is spelled useName. So the parameter name and the column it filters on disagree for no reason. I'll rename the parameter to userName and update both uses inside the method: the IsNullOrEmpty check and the value passed to SmartDbParameter. The query column string "userName" stays exactly as it is, and so do the other conditions such as keyWord and security. The SQL produced is therefore unchanged. This goes with similar renames elsewhere, for example afficheId in place of ruleid and codeid.

Positional callers are unaffected. Any caller that passes the argument by name (useName:) would stop compiling, so I still need to search the project for named-argument uses. A test should confirm that searching with a user name still fuzzy-matches on userName, and that an empty or null value adds no condition.